UDP messages from the server sometimes arrive at the game in the wrong order or never arrive. This happens when the receive window fills up and the oldest slot is dropped, or when a gap at the front is dropped after waiting too long. After either event, later packets land in the wrong slots. The receive thread and the dispatch thread also touch the same queues with no coordination, and one bad dispatch pass stops delivery for good. Every packet that is kept should still reach the game in sequence order, and delivery should keep running until the connection is destroyed.

In the receive path, a data packet's slot is computed relative to the next expected sequence, `receiveMsgIndex`. The window is dropped at slot 0 in two places. One is the receive thread, when `receiveMsgs.Count` reaches `RECEIVEMSGCOUNT`. The other is the dispatch loop, when the gap at the front has waited more than 2000 ms. Neither place advances `receiveMsgIndex`. The list shifts left by one, but the base sequence stays put, so every later packet is placed one slot too far. I fix this at the source: advance `receiveMsgIndex` wherever slot 0 is given up. That keeps the index and the list in step, and I don't have to patch the offset calculation.

The second problem is threading. The dispatch loop already reads and removes slots under `lock (receiveMsgs)`. The receive thread writes to that list with no lock at all. The same is true of `sendMsgs.RemoveMsgIndex` on an ack, while the dispatch loop walks `sendMsgs` and calls `ResetTicks` on it. I take the same locks in the receive path: I wrap the whole data-packet section, from the overflow check through the slot store, so the index bump and the placement are atomic.

The third problem is the dispatch loop itself. An exception in one pass ends the thread. I'll wrap each pass in a try/catch that logs and continues. The catch must not swallow `ThreadInterruptedException`, because OnDestroy relies on the interrupt to stop the loop.

The test should run a real loopback socket. It sends sequence 200 to fill the window, then 199, which forces slot 0 to be given up. It then waits past 2 s and sends 198 while the stale gaps in front are being dropped. It should assert that 198, 199 and 200 all reach their handlers, in that order.